The pin setup grid code uses bare column numbers to reach cells: 0 for the status/pad-config column, 1 for the ball location, 2 for IO power, and "+ 3" wherever a mux-mode index becomes a grid column. The same numbers are copied across several files and selection handlers. Anyone reading them has to know the column layout by heart, and any change to that layout means finding and fixing each literal by hand, with a real risk of missing one. The grid cell lookups should name the column they mean, while the grid behaves exactly as it does today.

In this file the selection handler deselects cells 1 and 2 in every row, then deselects the non-selectable mode cells at Cells[j + 3]. It finds whether any row is selected by reading Cells[0]. It sets bAnyCellsSelected by scanning Cells[j + 3]. The multi-cell double-click path builds DataGridViewCellEventArgs with column i + 3. Clearing row selection resets Cells[0]. All of these rely on the layout described elsewhere: column 0 is pad config, 1 is bot/top ball, 2 is IO power, and mux mode j is column j + 3. Nothing in the code ties them to that layout.

I am switching these lookups to the e_ColumnIndex values: Status, BallLoc, IoPower and FirstMuxMode, cast to int, since Cells and the event-args constructor take int. Other files that build the column array (sized PinmuxNumberOfModes + FirstMuxMode) and read mode cells get the same treatment, so the offset has one source. A local constant per file would be simpler, but it would still let the files drift apart. The fixed columns in the builder still assign m_Cols[0], [1] and [2] by literal; those could be converted later. For behaviour to stay the same, the enum values must equal the current literals, with FirstMuxMode equal to 3. That is worth a check when I define or review the enum.

A test should pin down that the mapping stays the same. Selecting a mode cell and reading it back through its mode index should hit the same pad and mode as before. Non-selectable mode cells should still end up deselected. Selecting the status column should still set bAnyRowsSelected. A multi-cell double-click should still send the mode column index to OnMainDataGridViewDoubleClick_Work.